The title and info text boxes in the actions editor detect Enter and Escape by comparing raw key numbers (13 and 27). Comments have to explain what those numbers mean, and the checks are easy to misread. The key handling should name the keys it means, so it reads clearly and is easier to maintain, while keeping the same behaviour.

Right now the key handlers for txbTitle and txbInfo test e.KeyValue against 13 and 27. Enter calls EndEdit, leaves e.Handled false and selects the whole text box contents. Escape calls CancelCurrentEdit on the binding context for simpleDB.actionsDT and sets e.Handled to true. Only the title handler has comments spelling out what 13 and 27 stand for; the info handler uses the bare numbers. I want to compare e.KeyCode with Keys.Enter and Keys.Escape. That states the intent directly, and the "13 is Enter" style comments can lose their number lookup.

KeyCode holds the key without modifier bits, and for Enter and Escape it matches the values KeyValue gave. So the behaviour stays the same, including that Shift+Enter and similar combinations still count as Enter. Either way the Handled settings and the text selection don't change. A test should press Enter and Escape in both boxes and confirm that one commits and selects the text, and the other restores the bound value.